In the options window, some local variable names make the DAC code harder to read than it should be. The scan result goes through a redundant temporary before it reaches `_detectedDacs`, and `DeviceAddressesEqual` uses the names `a` and `b` for its trimmed inputs. I want clearer names and no needless temporaries. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

In the DAC scan handler, the code awaits `_hardware.ScanConnectedOutputDevicesAsync()` into a local `devices` and only then copies it to `_detectedDacs`. That local is never used again. The rest of the handler already reads from the field, for the combo box `ItemsSource` and for the `FirstOrDefault` lookup of the assigned device. So I can await straight into `_detectedDacs` and drop the intermediate. The only condition is that the field's declared type accepts the method's return type, which the existing assignment already shows it does. In `DeviceAddressesEqual`, `a` and `b` say nothing about what they hold. I'll rename them to `trimmedLeft` and `trimmedRight` so they read as the trimmed forms of the `left` and `right` parameters.

Neither change should alter behaviour. Null inputs still become empty strings and are trimmed. `DacAddressUtility.NormalizeIdentity` still runs on both sides, and the comparison is still `OrdinalIgnoreCase`. The field is still assigned before `ItemsSource` is set. I'm leaving the helper's structure alone: inlining the trims would make that one line harder to scan. Any existing tests for address matching should pass unchanged. If there are none, a test should confirm that null, whitespace-padded and differently cased addresses compare as before.